In the ZUGFeRD 2.3.2 export, the loop that builds one invoice line item per position calls its line-item variable `vPos2`. The name says nothing about what the object is and reads as if it were a second position, not the `SupplyChainTradeLineItemType` being built. Anyone changing the line-item mapping (product, settlement, tax, price, allowance, delivery) has to work out what `vPos2` is every time. Please give that variable a descriptive name so the loop reads clearly. The XML that gets generated must not change in any way.

Inside the `foreach` over `pDok.PositionList`, the code creates a `SupplyChainTradeLineItemType` called `vPos2` and fills it in step by step. It sets `SpecifiedTradeProduct` from `vProd`, `AssociatedDocumentLineDocument` with a line ID from `vPosition.Index`, and `SpecifiedLineTradeSettlement` with its monetary summation. It then sets `ApplicableTradeTax` as a VAT entry, `SpecifiedLineTradeAgreement` with the gross price, an `AppliedTradeAllowanceCharge` when `Rabattprozent` is not null (with `ActualAmount` only when `RabattNetto` is not zero), and finally `SpecifiedLineTradeDelivery`. The loop variable is `vPosition`, so the name `vPos2` suggests a second position. In fact it is the XML line item that `vPosition` maps to. That mismatch is the whole problem: nothing is wrong at runtime, but the name gets in the way of reading the code.

I want a name that says what the object is in the document model, so I'm choosing `vLineItem`. It follows the `v` prefix used by the locals around it (`vProd`, `vAmount`, `vAmountUst`, `vAmountUstRb`) and matches the schema type name. I considered `vTradeLineItem`, but it is longer and adds nothing, since there is only one kind of line item in this loop. Another option was to split the loop body into helper methods so the variable stays short-lived. That would be a bigger structural change than the request calls for and would make review harder. A plain rename keeps the change mechanical and easy to check.

The rename has to reach every use inside the loop. That covers the assignments to product, document line, settlement, tax, agreement and delivery, and both places that use `GrossPriceProductTradePrice.AppliedTradeAllowanceCharge`. There is probably also a later use below the delivery block, where the finished item is added to the document's line-item collection. I need to check the rest of the loop body for that and any other leftover `vPos2` references. If I miss one, the compiler will report an unknown identifier, which is a helpful check here. I also need to make sure `vLineItem` does not clash with an existing local in the enclosing method, because C# does not allow a local in a nested scope to reuse the name of one in an enclosing scope.

Nothing about behaviour should move. The conditions on `Rabattprozent != null` and `RabattNetto != 0`, the rounding through `RoundZugferdDecimal`, and the order of assignments all stay as they are. Comments near the loop describe behaviour and do not mention the variable, so they need no change. Since the variable is local, no other file references it and no public API changes.

For tests, the useful check is that output stays the same. Exporting a document whose positions cover the allowance branches would do it: one position with `Rabattprozent` null, one with it set and `RabattNetto` zero, and one with a non-zero `RabattNetto`. The generated XML should come out byte-for-byte the same as before the rename. That matters especially for the `AppliedTradeAllowanceCharge` and `ActualAmount` elements, which are the ones that depend on those conditions. If such a golden-file or round-trip test already exists, running it is enough.